The smart card signing code writes out fully qualified framework names in some places, such as `System.Exception` in the certificate selection, PIN login and cleanup paths. The related debug logging helper does the same with `System.IO.Path` and `System.IO.File`. This is noisy and inconsistent with the rest of the code. The code should use the short names throughout, with no change in behaviour, messages or error handling.

The class does four things with exceptions; besides the three below, it logs and rethrows any other login failure. When no certificate with nonRepudiation/contentCommitment is found, it throws `System.Exception`. It wraps a `Pkcs11Exception` from login in a new `System.Exception` that carries the "PIN giriş hatası" message and the inner exception. In the logout/close-session and library-dispose cleanup it swallows `System.Exception`. The sibling logging helper spells out `System.IO.Path.Combine` and `System.IO.File.AppendAllText`. None of this is wrong, but the qualification is redundant because these types are reachable through the namespaces already in scope. I am shortening the names rather than adding aliases so that the code reads like ordinary C#. The logging helper's local `p` becomes `path` for clarity.

The risk is name resolution. If `SmartCardSignature` or an imported namespace such as the PKCS#11 library exposes its own `Exception`, `Path` or `File` type, the short name could bind to it, or become ambiguous and fail to compile. I need to confirm that the `System` and `System.IO` usings exist in each file and that nothing shadows those names. The catch order must stay as it is: `Pkcs11Exception` first, then the general `Exception`, or the specific handler becomes unreachable. Behaviour should not change at all. A test should pin the exception type and the exact Turkish message on the missing-signing-certificate path, and check that a failed login still rethrows with the Pkcs11Exception as the inner exception.